Buying the stats tree's health, scan and focus nodes does nothing in a mission today. The player starts with the same health, a scan stays on until it is switched off, and point shooting marks as many points as the player taps. Upgrades the player pays for should take effect in the next mission: more health, a longer timed scan, and more marks per point-shooting switch.

Right now Player.Init adds only the behaviour-tree health (hpFromBTNodes) to health and healthTotal. HudScan.Switch just flips isActive, with no time limit. HudPointShooting.MarkPoint adds a point for every lifted touch that lands on an enemy while isMarking holds, with no cap. The stats tree's summed node values (statsUpgradeSumNode) are probably computed, but nothing reads them in play. So I will read playerHealth in Player.Init on top of the existing bonus. I will give HudScan a base duration plus scanDuration, run a CountdownTimer when the mode turns on, and turn it off in Update once the timer stops. I will give HudPointShooting a base taps plus pointShootingTaps, reset the count in Switch and decrement it only when a point actually lands on an enemy, so misses don't spend a tap. The class comments need updating to describe the new limits.

The test in HudTests should complete health1, scan1 and focus1 before the mission starts, then check three things. First, the HUD shows the raised health. Second, the scan is still active after the base duration but off half a second later, which fits scan1 adding about a second. Third, four marks on an enemy made unkillable produce exactly taps + 1 hits. That pins down that every mark within the limit is shot and that shooting ends, and the test asserts that no exceptions were raised.